Each call to Set_Appserver swaps in a new WCF channel but leaves the old one open. A channel that has faulted is never torn down either. Reconnecting should release the previous channel first, so that repeated server switches or reinitialisations do not leak connections.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB, builds a ServiceWrapper<IKNmMdapeWCF>, and overwrites com with the new Channel. Its doc comment says outright that the previous channel is not closed. InicializaServer probably calls back into this method to rebuild after a failure, and every call abandons the old proxy, so its session and socket stay held until the GC or the server gives up.

Before replacing com, I'll cast it to IClientChannel and call Abort when it isn't null. The cast assumes the proxy from ServiceWrapper implements IClientChannel, which WCF channel proxies normally do. I'm choosing Abort over Close on purpose. The old channel may be faulted, and Close on a faulted channel throws, while Abort always works and returns quickly. The null check handles the first call. I'll update the doc comment to match. A test should call Set_Appserver twice, including once after faulting the first channel, and check that the first channel ends up Closed and no exception is thrown.